The choose-level code is hard to read. It uses throwaway locals that add nothing, such as a `hasIap` copy of `GameConst.HasIap`, a redundant `tmpi` copy of a loop index, and vague or misleading names. Tidy these up so the level, stage and info-bar logic reads clearly, with no change in behaviour.

In the levels dialog setup, the code reads `GameConst.HasIap` into a local `hasIap` and then branches on it, and that local is used nowhere else in the lines I'm working with. Inlining the condition into the `if` removes a line without changing what runs. The `StageBonusesHasIap` lookups for `bonus1` and `bonus2` stay exactly as they are.

This is part of a wider naming and clutter pass over the choose-level code. In the info bar, the `GUIChooseLevel` local becomes `view` and the star counter becomes `starNum`. In the stage slots, `tmpi` goes away and `playedStage` becomes `isUnlockedStage`, since it checks `unlockStages`. Inlining does not need `HasIap` to be a simple read with no side effects, since it is still read exactly once, at the same point. I could cache it once at class level, but a direct read keeps each site self-contained. No new test is needed. The existing behaviour of the IAP and non-IAP dialog branches should simply still hold.